In the pet egg hatching code, the local variables for the loaded pet asset and the spawned instance have vague names (go, myP), and myP is easy to mistake for the myPet field. Rename them so the asset and the instance are clearly told apart. Behaviour must stay the same.

When the egg hatches, PetEgg picks a random PetsType and a star rating. It loads a GameObject through DataRead.getInstance().getGameObj("Pets/" + petType), instantiates it, and sets the star on its Pets component. It then parents the copy under showPet at local zero, shows getPetButton, and stores the copy in myPet. The loaded template is held in `go` and the instance in `myP`. `go` says nothing about what it holds, and `myP` sits right next to the field `myPet`, which it is assigned to. That makes the last assignment look like a typo. I'll call the template `prefab` and the instance `newPet`.

PetSlot and MonsterData load assets into a variable named `temp`. Renaming those to `prefab` in the same pass keeps the naming consistent. This is a pure rename with no logic change, so there is nothing new to test. The existing hatch flow should still produce a parented, star-set pet and enable the button.